In the advertising editor, the "import property" button does nothing when clicked. It should ask for a property reference and bring that property's data in, so the leaflet fields show it. If no property has that reference, the user should be told.

Today Button_ImportarInmueble_Click in EditorPublicidad has an empty body, so the button looks live but does nothing. The fields dropped onto the page read their values from INMUEBLE_PUBLICIDAD. Importing a property therefore comes down to loading the chosen reference into that record, and Gestion_Inmuebles.cargaInmueblePublicidad(Referencia) appears to do exactly that and return False when no match exists. I still need to confirm its exact behaviour. I'd rather reuse it than open the property file here and copy fields by hand, which would duplicate logic that probably already lives in Gestion_Inmuebles.

I'll prompt with InputBox. A cancel returns an empty string, and an all-blank entry trims to one, so I exit early when the trimmed text is empty. If the load fails, an informational MsgBox explains that no property has that reference. A test should pin three things: a valid reference fills INMUEBLE_PUBLICIDAD, an unknown one shows the message, and a blank entry or cancel leaves the record untouched.